The build fails in `PolishTree38`: the statement that looks up techs 1901, 1968 and `PrecisionTech` declares all three with `var` in a single declaration, and C# rejects that. The plugin should compile again without any change to how the tech tree is laid out.

Right now `PolishTree38` fetches `root`, `horizon` and `sail` through `LDB.techs.Select` in one comma-separated declaration that starts with `var`. C# does not allow an implicitly typed declaration with more than one declarator, so the file does not compile. The rest of the method is fine: it moves `root` relative to `horizon` and places 1902, 1903, 1962, 1904 and 1152 relative to `sail` and `root`.

I could split the statement into three separate `var` lines. Naming the type `TechProto` explicitly is the smaller fix, because it keeps the single line. `LDB.techs.Select` yields a `TechProto`, since elsewhere its result is passed where a `TechProto` is expected. This is a compile fix only. The positions, the promote order and the offsets stay exactly the same, and so does the immediate dereference of `root`, `horizon` and `sail` without null checks. Other files in the project change alongside this one, so any remaining build errors there still need a look. A test should confirm that the project builds and that 1901 and the promoted techs end up at the same positions as intended before.